Setting a MyToggle's on/off state before its Start runs doesn't stick. The value is saved under a key that isn't ready yet, so Start never finds it. Early writes and Start's read should use the same stored entry.

Right now `key` is a plain field that gets its value only inside Start, built from `gameObject.GetInstanceID()` plus "isOn". Anything that touches `key` before Start sees it unassigned. That probably includes the `IsOn` setter that writes to PlayerPrefs. So a state pushed in from outside before the toggle's first frame is stored under a different entry than the one Start checks with `PlayerPrefs.HasKey(key)`. Start then falls back to the default.

One option is to move the assignment to Awake. But Awake still doesn't run on an inactive object until it is activated, so an early write could still miss. Computing the key in a getter removes the ordering question entirely, since the instance ID can be read at any time. The existing caveat stays: the ID isn't kept across sessions, so I'm keeping that comment next to the property.

`key` becomes read-only. Any other assignment to it in the class needs a look, because it would no longer compile. A test should set `IsOn` on a fresh toggle before Start, then let Start run and check that the stored state is the one it reads back.